The tray controller's AppMain test runs the tray with whatever synchronization context the xunit runner installs, so the observer's events fire at once on the runner's threads. The real tray's main thread has no context before its first control. The test should run under those real conditions.

The test first creates the quit event through GetOrCreateEventWaitHandler, as Main does, and then constructs AppMain directly on the test thread. That thread carries the runner's SynchronizationContext, and the tray's observer would post its events through it. Under the runner those posts run right away on the runner's own threads, not queued to the thread that created the controls. In the real tray, Main's thread has no context until its first control is made. So the test exercises a threading path that never happens in production, and it could pass or fail for the wrong reason.

I'll save SynchronizationContext.Current, set it to null before constructing AppMain, and put the saved context back in the finally after app.Dispose(). That way the runner's other tests keep their context even if the test fails after AppMain is constructed. The existing assertions stay as they are. I'm only correcting the environment, so the test should still pin down that the tray starts and exits cleanly against an observer polling tcp://127.0.0.1:0.